The rrce06a year-sales-by-product report has no way to take the user name from its caller and return it through its returning form. Callers that pass the user name need it handed back unchanged, just as the other by-reference parameters already are.

Today the program's execute signature ends at aP12_ForFin, the last by-reference parameter. That is thirteen arguments in total: company code, branch, year, the product and description ranges, and the form range. A caller that supplies the user name as a fourteenth value has no parameter to bind it to. So the returning form cannot give it back. I am adding a trailing ref string aP13_UNom after aP12_ForFin. It gets stored and copied back like the others, and executeUdp should return it. Putting it last leaves the positions of the existing arguments unchanged. Call sites that pass thirteen arguments still need a look.

For the test, I clear CMPrg rows for company 585 before and after. I then invoke rrce06a through ClassLoader.Execute with fourteen typed arguments ending in "TESTE", and assert that executeUdp returns exactly "TESTE". That pins the parameter's position, its type, and its round-trip behavior.